The map type enum treats RawMap and Gradient as distinct map types with their own values. Really, RawMap is the same alarm map that AlarmEvaluationManager forms, and Gradient is the same motion map that MapManager forms. The enum should say so, so those maps are handled and looked up consistently rather than falling out of sync.

Right now enMapType gives RawMap the value 4 and Gradient the value 5, separate from Alarm = 2 and Motion = 3. But RawMap is the alarm map that AlarmEvaluationManager forms, and Gradient is the motion map that MapManager forms. So code that switches on the map type, or uses it as a dictionary key or index, probably treats them as unrelated maps and misses the match. I'll alias them as RawMap = Alarm and Gradient = Motion, with a short comment saying where each map comes from. I prefer that to renumbering with literals 2 and 3, because the aliases keep the link explicit if Alarm or Motion ever move.

Aliasing has side effects. A switch with separate case labels for RawMap and Alarm, or for Gradient and Motion, will no longer compile because the labels become duplicates. Such switches need a look and merging. ToString() on an aliased value may return either name, and Enum.GetValues yields the duplicate values. Any persisted or serialized 4 or 5 will no longer map to a defined member, so stored data needs checking.

I'm also touching the AutoAssetAlarm finalizer, because _tmm can be null there, so it now uses a null-conditional Dispose. Tests should pin that (int)RawMap == (int)Alarm and (int)Gradient == (int)Motion, that lookups keyed by either name hit the same map, and that the finalizer runs cleanly when _tmm is null.